The authorization server treats the internal app client too loosely, and it reports some failures wrongly. On self-hosted installs, the internal client gets authorization codes for any redirect address; it should get them only at the configured internal app domains, as on cloud installs. At the token endpoint, the internal client is accepted on its client ID alone; it should also have to present its configured secret. An unknown client ID currently produces server_error instead of invalid_client. If a code cannot be stored, the client still receives it, but that code can never be redeemed.

In the redirect check, when CloudAppConfig.IsSelfHosted is true I skip loading the internal domain list, and the condition passes any redirect URI for InternalAppClientId. In the client-authentication step, any request whose clientID equals InternalAppClientId is validated, and the secret is never compared. Any other ID is looked up through GetTenantDetails. When no tenant matches, that lookup probably returns null, so reading tenant.ClientSecret throws. That exception ends up as server_error rather than invalid_client. When a code is created, the result of ExecuteNonQuery is ignored, and the code goes back to the client even if the insert failed.

For the redirect check I am dropping the self-hosted branch completely. urlList always comes from GetUrlList(InternalAppDomains), and the internal client must match an entry after the trailing slash is trimmed. I considered keeping a self-hosted exception that covers only localhost, but a deployment's domains belong in config, so one rule is simpler to reason about. Because every install now depends on the list, the domain parser has to split multiple entries correctly. Its index reset after each separator needs a look, and probably needs to move to -1 so the loop's increment does not skip the first character of the next entry.

For the token endpoint, I am comparing the secret against a new InternalAppClientSecret setting exposed by CloudAppConfig. Every deployment's config has to carry that key. For tenants, a null-conditional on tenant makes a missing tenant fall into the existing rejection path, so an unknown client ID comes back as invalid_client. I am keeping the Guid.Parse as it is.

When the insert's Status is false, I am setting the token to an empty string and returning early. The client then gets an error rather than a code that can never be redeemed, and I skip the success log. Tests should pin down several behaviours. With IsSelfHosted switched to true, the internal client still gets a code at its domain and gets BadRequest at a tenant's address. A random client ID should return invalid_client. The internal client should need the right secret at the token endpoint.